When an agreement settles return bills by credit date, a record that has no credit date makes the whole return file fail to import. For such records the settlement date should be used instead, so that the other titles in the file still get processed.

Right now, when `_convenio.TipoDataBaixaTituloRetorno` is `Credito`, the converter reads `tituloRetorno.DataCredito.Value`. The existing comment says this throws when the date is missing. Some records carry no credit date. An entry confirmation with movement code "02" is probably the usual case, since it has nothing credited yet. For those records the `.Value` call aborts the conversion. The other branch already uses `DataLiquidacao`, so falling back to that with `??` is the smallest fix, and it keeps the credit date whenever one is present. I'll reword the comment to describe the fallback. `DadaVencimento.Value` still throws as before, and I'm not touching it.

The Unicred 240 converter gets the matching fallback in its non-code-2 branch: when `DataRepasse` is the default date, it uses `DataOcorrencia`. The BB 400 test should add an entry-confirmation record with no credit date. It should check that two titles come back and that the first title's `DataCredito` is 12/03/2026. The Unicred theory needs a case with "00000000" as the repasse date that expects day 15.